When the server browser's first master server refuses, the client is meant to try a different one, but it often lands on the same master again. Which masters have already been tried is recorded wrongly, especially when the local master file has only one entry. If fetching a fresh master list fails, the saved masters are replaced by a single default entry. Connections and web responses are also left open after use. The client should really move on to an untried master, keep its known masters when a refresh fails, and close what it opens.

Right now `Client` tracks tried masters in `masterChoosen` as a list of integer indices. The first picker draws an index into the lines of masters.renx. If that file has only one line, it overwrites the recorded number with 1, an index that doesn't match the entry it just used. The second picker draws indices into a different `Masterlist` and checks whether that index is already in `masterChoosen`. So an index taken from one list is compared with indices taken from another, and a master that was already tried can count as new while an untried one counts as used. On top of that, each draw creates a `new Random()`. Instances made in quick succession probably share a seed, so the retry loop keeps drawing the same number and never gets past the first choice.

I'll record the master string itself instead of its position. That way the check is the same whichever list the entry came from, and the special case for a one-line file can go. A shared static `Random` lets the draws in the retry loop actually vary. Keeping indices and trying to convert them between the two lists would be more fragile than comparing the entries directly. One side effect is that duplicate lines now count as one master, which is the behaviour I want. The loop still stops after `Masterlist.Count` draws, so a master that was never drawn may still be missed. That stays as it is for now.

The method that fetches the master list currently returns a default list built from a DNS lookup whenever fetching fails. Whoever saves that result then replaces the user's known masters with a single entry. I'll return null instead, meaning "nothing to save". Every caller then has to treat null as "keep the current masters" and not write or iterate it. I still need to check those callers, and whatever persists the list, before relying on this.

For resources, `getRemoteVersion`'s response and reader go into `using` blocks so they are disposed, and the early return still caches `remoteVersion`. The server-list fetch gets a `finally` that closes `client` when it isn't null, so the connection is closed on the error path too. The main form has similar fixes to go with this: a failed ping reply is ignored, the refresh thread checks `IsAlive`, and the per-server `TcpClient` is disposed.

Tests should pin down that when the first master refuses, the list comes from a different master; the existing F2 test covers that. They should also check that this holds when masters.renx has a single line. A failed master-list fetch should leave the saved masters unchanged. A second refresh after the first one finishes should ask the master again, which shows the connections are released.